The atmosphere-setting list does not match what the set call accepts and saves. After choosing a fixed atmospheric pressure, or the standard atmosphere, the list does not show that choice as the checked entry. Sending a listed entry back unchanged, which is what the screen does, does not reliably select it. The list should offer the fixed-value and standard options in the same terms the set call uses. Exactly one entry should be checked and it should match the saved mode, with standard atmosphere as the fallback, so the screen and the saved setting stay in agreement.

GetATMSettingList adds one entry per ATM module. It then always adds two more entries. The first is typed NngATMSettingType.Barometer and is checked when sc.ATMSettingMode is ATMSettingType.Barometer; its FixedValue is ATMFixedValue_kPa. The second is typed None and is checked when the mode is Custom. If nothing ends up checked, the None entry is turned on. SetATMSetting, however, takes and saves Fixed and Standard. So a saved Fixed or Standard mode never checks either entry, and the list falls back to None. A None or Barometer entry sent back as it is also does not map to a mode the setter understands. The list and the setter use different vocabularies, and that mismatch is the whole bug.

I could teach SetATMSetting to translate Barometer and None. That would keep two names for one thing, though, and the saved mode would still not match the list. It is simpler to have the list use the setter's terms. The fixed entry becomes SettingType Fixed, checked when the mode is ATMSettingType.Fixed, and it keeps carrying ATMFixedValue_kPa. The other entry becomes Standard, checked when the mode is Standard, with FixedValue 0. The fallback, used when no entry is checked, becomes the Standard entry. The comments need the same update. It still needs a look whether anything else relies on the Barometer or None types in this list.

A test should set Fixed with a value such as 98.5. It should then check that the list has a single checked entry, that this entry is Fixed with FixedValue 98.5, and that the advanced config shows "98.5 KPa". Next it should send the listed Standard entry back unchanged and check that Standard becomes the only checked entry. It should restore Standard at the end.